The report's network walk mishandles breakers that sit inside coupler functional blocks. It decides which breakers to trace back through their inputs by checking block-type enumeration values for coupling and cable blocks and by looking for bidirectional terminals. This no longer matches how the topology model represents couplers, so some coupler breakers are probably followed or stopped wrongly. The walk should recognise coupler blocks and coupler terminals the same way the rest of the report code does.

For a NetCircuitBreaker, the walk currently checks whether OwnerFunctionalBlock.BlockType is Coupling or Cable. If so, and the breaker has at least one Input terminal and also a Bidirectional terminal, it follows the input terminals instead of the outputs. If it has an input but no bidirectional terminal, the comment says the walk ends there. The problem is that couplers are now their own block kind, and their linking terminals have TerminalType.Coupler. Because of this, the enumeration checks and the Bidirectional test probably miss the breakers that should be walked backwards. I replace the enum comparison with a type test, OwnerFunctionalBlock is CouplerBlock, which needs the Kernel.ElectricalTopology.FunctionalBlocks namespace imported. I also change the second terminal test to look for TerminalType.Coupler. I use the type test and not a new list of enum values so that any block subtype of CouplerBlock is covered, and it matches the same replacement in the sibling report file, which dropped its CbCableCbCoupler/Coupler check.

Cable blocks without a coupler type will no longer take this branch, and that change in behaviour is intended. I still need to look at whether any remaining callers or switch statements depend on the old Coupling/Cable values or on Bidirectional terminals in this walk. A test should build a coupler block whose breaker has Input and Coupler terminals and check that the walk goes through the inputs. It should also check that a breaker with only an input stops, and that a breaker in a non-coupler block uses the ordinary output path.